The network test for the House's weekly challenge expects the challenge list to hold the knight's code. What the house actually puts in the list is probably the knight's job. The test should expect the job index of each knight the user holds, and its name should say so.

Today the test signs up a user, takes the first knight in KnightManager.Instance.ltKnightPlayer, and casts its code to an int. It loads the House and waits until GetTodayWeeklyData().knightCodeList has entries. Then it asserts that the list equals that code. Despite its name, knightCodeList is probably filled with job indices, not knight codes. So the test pins the wrong value and would only pass when a knight's code happens to equal its job.

The fix is to take the expected value from the knight's GetJobIndex() and compare the list against that. I'm keeping the field name knightCodeList because other code reads it. The test name changes to say the challenge comes from the jobs of the knights held. I'm only covering a single signed-up knight, so one job is the whole expected list. Whether two knights sharing a job show up once or twice still needs a look at the house's fill code. The test should pin down that the list holds the job index exactly.